The check that counts rows in t_BilllogEntry matches bill IDs as raw substrings of FBillID, so an ID like 12 also matches 112 or 123. This gives false positive counts. It should match only whole IDs inside the comma-separated FBillID value.

Right now the loop over sBillIDS builds an OR chain of `FBillID LIKE '%id%'` clauses. Single quotes are doubled, and the result goes into a SELECT COUNT(1) against t_BilllogEntry. FBillID probably holds a comma-separated list of IDs. An unanchored substring match hits any ID whose digits appear inside a longer ID, so the count can be non-zero when the bill was never logged. The fix is to wrap the column in commas, so I compare `',' + FBillID + ','` against `'%,id,%'`. Then the first, middle, last and only elements all match on full-token boundaries.

I prefer this over splitting the column or adding a helper because it stays a single query with the same structure. The `+` concatenation assumes SQL Server, which matches the rest of this code's SQL style, though that still needs a look if other databases are supported. If FBillID contains spaces after the commas, this would miss those rows, so the stored format is worth checking. A NULL FBillID concatenates to NULL and simply doesn't match. A test should pin that ID 12 does not match a stored "112,123" but does match "5,12" and "12".